The script-driven host lets me click buttons, press keys and play out the end of a run, but it gives no way to see what a player would actually see on screen. I have to guess from the code or write a test for every check. I want a script command that prints the visible UI under a given path, defaulting to the main canvas. It should show labels, images, whether buttons respond and how faded groups are. Separately, coins from a scripted run should count the way coins picked up in play do, not be set on the round directly.

Right now the host reads commands line by line: frames, click, key, run and quit. Nothing reports on the UI's state, so a script can drive the shop or the game-over screen but can't show what came of it. I want a read-only command that walks the hierarchy from a path and writes one line per object, indented by depth. Each line should carry what a player would notice: the text of an enabled TextMeshProUGUI, the sprite of an enabled Image, whether a Button is interactable, and a CanvasGroup's alpha.

I'll call it "show" and default the path to Scene/Canvas when no argument is given, since that is where the screens live. I'll resolve the path with the existing Find helper. If it returns null, I'll print a "host: no active object" message and not throw, so a typo doesn't kill the whole script. The walk recurses only into children whose gameObject.activeSelf is true. Because it starts from an object Find gave back and only descends through active children, checking activeSelf at each step is enough. Disabled text and image components are left out, because nothing of them is drawn. A button is printed either way, marked "off" when it doesn't take taps, because a visible but dead button is exactly what I want to spot. Alpha is formatted with "0.##" and the invariant culture so the output doesn't shift with the machine's locale.

For images, a null sprite prints "none". Otherwise I want the sprite's name, with the texture's width and height as a fallback when the name is empty. That exposes a gap in the JSON loader: it builds every Sprite as a 1×1 Sprite.Create placeholder and never names it, so every image would read "1x1". I'll set the sprite's name to the referenced name there. Then the output tells which art an Image was given, which is the part that matters when nothing is really rendered.

The other fix is in Run. It currently writes the round's coins with roundEntity.ReplaceCurrencyCollected(coins), which skips whatever the game does when coins are actually picked up. In play, coins count for the round as they are gained. I'll go through CurrencyService.AddCurrency(coins), resolved from the scene's container, so a scripted run follows the same path. I should still check what AddCurrency touches besides the round's count, probably the wallet or other listeners, to be sure the effects are the ones gameplay has. The comment on Run needs to say this.

I considered having show dump every component generically, but that would be noise. A fixed handful of UI components keeps the output readable and stable enough to compare across runs. The command also needs a line in the usage comment at the top, alongside the others.

Tests should pin down a few things. Inactive children don't appear. Disabled text and images are omitted. A non-interactable button prints as off. Alpha prints with the invariant format. A missing path gives the message rather than an exception. Loaded sprites report their reference names. A scripted run with coins should leave the round and the currency in the same state a played run would.